In a store (not a restaurant) the cart never lets a customer take the last unit in stock. A product with only one piece left can't be added at all. Stores should be able to sell everything they have, and no more.

The increase logic in the product view model adds one piece, or 0.100 for weighed goods, only when CountInCart < StockCount − increaseBy, unless the store type is Restaurant. That strict comparison stops one step short. With stock 1 and a step of 1 the check is 0 < 0, so nothing is added. The comment beside it claims that stock 5 lets the count reach 5, but with < the count stops at 4. Changing the comparison to <= lets the count reach exactly StockCount and then blocks the next step. Weighed goods benefit the same way because decimal arithmetic keeps 0.1 steps exact. Restaurants still skip the check, and the comment should be corrected to match.

The test should run with StoreType set to Store and use a by-piece product with StockCount 1. Adding it twice through the cart's Add command should leave a single cart line with CountInCart 1. That proves the last piece is sellable and that overselling is still refused. AppConstants.StoreType is global, so the test restores Restaurant in a finally block, which the other cart tests probably assume.